Several comments in the editor window describe the startup code wrongly. One says MovingModel keeps the previous selection. Another says the proof positions are copied "before anything else", but flags are set first. Maintainers rely on these notes, so they should state what the code actually does.

In the startup code, stopping is set, ChangeLEDColor runs and then MovingModel is set to "". The current comment says every earlier step runs while MovingModel still holds the previous selection. That is misleading: the slider handlers run before this point and probably set MovingModel themselves. The clear is there so the editor opens with no part selected. In the open overload that takes proof positions, Is_To_Write, Is_Connected and Is_Conntinue are assigned before _proofpositions.CopyTo, so "before anything else" is false. What matters is that the copy happens before any slider is set.

I will reword only these two comments and leave the code as it is. Sibling comments in related files are being corrected the same way. Since behaviour does not change, any test should only check what the comments claim. After opening, MovingModel should be empty. Proof_Positions should hold the caller's values rather than the defaults.